The dynamic-parameters form code compares Parameter.UseType against bare numbers, 4 for vector-size parameters and 1 for value parameters. Readers cannot tell what those numbers mean. The checks should state the use type by name, and behaviour should stay exactly the same.

In the form's setup loop, only parameter values whose Parameter.UseType equals 4 get ParamaterValue_PropertyChanged hooked. In the resize logic driven by a dynamic vector-size parameter, only parameters with UseType 1, the same scope, and a matching DimensionParameter are adjusted. A sibling dynamic-parameters file repeats the same two checks with the same literals. The comments already say "UseType 4", so the meaning exists only by convention. I want the comparisons to name the ParameterUseType members from LanvoLor.Domain, VectorSize for 4 and Value for 1. That needs a using for LanvoLor.Domain.

UseType is probably stored as an int, so I cast the enum member, (int)ParameterUseType.VectorSize, rather than change the Parameter property's type. Changing that type would spread into persistence and other callers, which this cleanup should not touch. Correctness depends on the enum's underlying values really being 4 and 1, and I still need to check that. A test should pin that VectorSize casts to 4 and Value casts to 1, so the event hooking and resizing behave as before.